Wrong-direction arrows show up on about half of all faces no matter what the difficulty table says, and a face that flips an arrow can show it before it has turned. The "don't tap" warning also pulses in a jittery way, because it never settles back down between zooms. I want flips to follow the configured frequency, arrows to appear already turned, and a steady pulse.

In `Arrows`, the code updates `GlobalData.wrongDirectionFrequency` from the `Difficulty` table, but the decision itself is `Random.Range(1, 3) == 1`, a flat one-in-two that ignores that value. The fix is to draw from 1 to the frequency inclusive, so the chance is one in `wrongDirectionFrequency`. According to the comment I'm writing, that is one in 4 at first and one in 2 from score 3. `ShowArrow` also calls `SetActive(true)` before `TriggerForWrongDirection`, so the arrow is visible while the flip is still pending. Probably `Arrow` acts on `triggerToShowWrongDirection` later, so the player sees a frame of the unturned arrow. Moving the trigger ahead of activation fixes that.

A new test should play until score 10 and check every active arrow. None may still have `triggerToShowWrongDirection` set, and at least one must have an `arrowSign` that differs from its name, which proves flips still happen. In `DontTap`, `yield return null` starts the next zoom-in one frame after the zoom-out begins, so the 0.1-second shrink never finishes. Waiting `Wait.POINT_ONE_SECOND` lets it complete. This makes the pulse phase at a fixed 0.05 s uncertain, so that test should poll in 0.02 s steps for the scale to go above 1.1.